The electrical calculation commands (CExtElectricalCalculationBase, CExtElectricalDistributionCalculation and CExtElectricalCalculationWithCircuits) and the CExtUpdateParameter base are each closed to a single file today. We want to add members to these command classes from separate files without crowding or rewriting the existing class bodies.

Today CExtElectricalCalculationBase is an abstract class deriving from CExtBaseCommand, and its derived commands pick a calculation method through the abstract calculationMethod property. The distribution variant and the circuits variant differ only in their command id and in what they return for that property. Their attributes include ARevIgnoreViewChecking(true) and ARevDatasetDemand(true). A plain C# class has to be declared in one file, so nothing can add to these types from elsewhere. Other files are probably going to hold the new members.

The lightest fix is to add the partial modifier to each declaration and touch nothing else. Inheritance, attributes and abstract members all stay as they are, so command ids and runtime behaviour do not change. Marking the base and both subclasses partial lets any of them take extra parts. CExtUpdateParameter gets the same treatment. Every other part of a type must also say partial, sit in the Welvidor.BelviLix namespace and agree on accessibility and base type. A build check is the main test.